Three problems in the form installer and the processing config manager. First, the installer ignores the app config directory it is given and always writes and reads app configs under a fixed "appConfigs" folder. Second, when writing a decoded form file fails, for example on a full disk, the file handle is left open and the file stays locked. Third, updating an app whose new config fails to load reports success. The installer should use its configured directory, release the file when a write fails, and report a failed config load as an error.

The installer's GetFullPath builds the config path from the literal "appConfigs" and not from appConfigDir, which is probably what the AppConfigDirectory property sets. So a caller who points the installer somewhere else still gets configs looked up in the working directory's appConfigs, and GetAppVersion can miss a freshly fetched app. I switch the path to use appConfigDir. In the base64 write path, the FileStream is opened and then the BinaryWriter writes. If Write throws (on /dev/full it throws an IOException), neither Close runs and the handle leaks. I wrap the write in try/finally so fs.Close always runs. I keep the existing bw.Close inside the try rather than moving to using blocks, so the change stays small. Closing the stream a second time after the writer already closed it is harmless.

In ProcessingConfigManager, LoadProcessingConfig catches every exception, logs it and returns nothing. UpdateProcessingConfig calls it and returns the installer's count, so a broken update looks fine to the caller. I don't want to change the catch itself, because BuildApplicationList relies on a bad config being logged and skipped while the others load. Instead LoadProcessingConfig returns a bool: false from the catch, true otherwise. Only UpdateProcessingConfig turns false into an ApplicationException that names the file. Startup keeps its current behaviour.

The tests need to pin down three things. Fetching into a custom directory must make GetAppVersion return 1. A write through a symlink to /dev/full must throw IOException, and the file must then reopen with FileShare.None, which proves the handle was released. An update whose config names a missing processor type must throw ApplicationException.